On the death screen, the "watch ads" and "win character" banners blink only the first time they appear. Once a banner is hidden and shown again, it stays frozen. Both should blink every time they are shown. Separately, the rate-us prompt should be visible alongside the death screen buttons once the game has been played enough times.

The blinking is probably a coroutine in WatchAdsLabelController and WinCharacterLabelController that changes buttonContent's color. It is most likely started once, from Start. Unity stops a GameObject's coroutines when the object is deactivated. When the banner's parent is switched off and on again, Start does not run a second time, so the color stops changing. I want the blink to start each time the banner becomes active, probably from OnEnable. I prefer that to having the death screen code restart it. Any path that reactivates the banner should work without that code knowing the label internals. I have to make sure two blink loops never run at once. Starting on enable after a stop on disable should avoid that.

The test pins down the visible behaviour. It dies once and waits, then toggles each banner's parent off and on. It records the sprite color, steps 0.41 seconds, and expects the color to differ. I also check that RateUsObject is active in the case where TimesPlayed is 11 and the death buttons show. Whatever drives that prompt still needs a look before the check holds.